The temperature profile analysis window has only a Curve menu and a Help menu. It gives no way to work with curve files. A user cannot browse earlier curves to preview or open one, cannot save the current curve under another name, and cannot lay a second curve, such as another run or a model board curve, over the current one for comparison. We want a File menu on the main window that reaches these features. Its labels should follow the chosen language, as the other menus do. Afterwards the current curve should still be the one displayed, unless the user opened a different one.

Right now the designer part of the main form builds a MenuStrip that holds only MCurve (with MSetChannels) and MHelp. The file dialogs already exist elsewhere in the project, probably FCurveDownLoad, SaveCurvesAs, FSCurveInterface and FMTVModel, but nothing in this window opens them. What is missing is the entry point. I am adding MFile as the first top-level item, ahead of MCurve and MHelp. Under it go four items: MHistoryCurve, MSaveAs, MSecondCurve and MModelCurve. Each one has its Name, a Chinese default Text and a Click handler wired in InitializeComponent. This matches how the existing menu items are declared.

The handlers go in a separate partial-class file so the designer file stays declarative. Each handler opens its form through one helper. Before ShowDialog the helper stores Pub.strFileName and Pub.CurveName in the "old" fields, and afterwards it restores them from those fields. I chose this because listing a folder rewrites Pub.strFileName, and the forms' exit buttons restore from the old fields. Opening a curve in the history form updates those fields, so the newly opened curve survives the restore. I declare the four subitems public and leave MFile private. Tests then drive them by calling main.MHistoryCurve.PerformClick(), which is the same path a user takes.

Other things have to change as well. The language routine must set MFile and its children through LanguageText, the same way it sets MHelp and MCurve. Support for the overlay curve needs data arrays. DrawView must measure and draw SecondData with a dashed pen, so the axes also fit the second curve. LoadInit must clear SecondData, so that loading a new current curve drops a stale overlay. Edge cases matter here. If the second file is missing or unreadable, it should leave an empty overlay rather than throw. If the second file has more channels than the current curve, the extra channels should still show, drawn in a fallback colour.

The tests should cover several behaviours. Clicking a row in the history list should preview the curve in TChartCaption. Pressing Open should load that curve's channel data and sample period and update Pub.strFileName and CurveName. It should also record the file in the last-file list; that file's exact line format still needs a look. Deleting a curve should remove both the .tesd file and its .pa file and refresh the list, and Exit should bring back the original curve. Save As should copy both the curve and its parameters. The overlay tests should check that the second curve appears and that loading another curve clears it.